When the app exits, it shuts down the RPC server by looking up processes named CalveFen.Rpc.Server and killing the first one it finds. If several sessions or server instances are running, this can kill a server that belongs to someone else while leaving ours running. Exiting should stop the server this program itself launched, and fall back to the old lookup only when it launched none.

Right now the program starts the server in two places. One path builds a ProcessStartInfo with CreateNoWindow. The other starts the exe under bin\Debug\net6.0 next to the project file, if that exe exists. Both calls throw away the Process that Process.Start returns. The exit handler disposes the ValvaRiaRpcClient instance, then calls Process.GetProcessesByName on the bare name and kills FirstOrDefault. The comment there already admits that a second server keeps running. Worse, which one is "first" is arbitrary, so another session's server can be the one that dies. The cause is simply that we never keep the handle we were given.

I'll store the returned Process in a static _rpcServer field at both start sites and kill that at exit. I keep the name lookup only as a fallback for when this program started nothing, probably because a server was already running. I'm choosing this over killing every process with the name, because that would make the cross-session problem worse. Process.Start can return null, which leaves the field null and leads to the fallback. The server may already have exited on its own, so I check HasExited before Kill. A test should check that with two servers running, exit kills only the one this program started, and that an already-exited server doesn't make exit throw.